In GDTFeature's unit-conversion code, the local variable names claim the values scale to meters and degrees. In fact they convert from the source units to whatever target units are asked for. The names should describe what the factors really do, so readers are not misled about the conversion direction.

The conversion method first copies the feature into rv. If the source and target unit systems are the same object, it returns right away. Otherwise it asks UnitOfLength and UnitOfAngle for conversion factors from from's units to to's units and passes both to rv.Scale. The locals are called sToMetersLengths and sToMetersDegs, but nothing here fixes the target to meters or degrees. The factor depends only on from and to. GDTBase has had to add a comment warning that the names lie. I'd rather fix the names than keep that comment.

I'm renaming them to lengthFactor and angleFactor. The same rename goes into GDTBase and GDTDatumUse so all the overrides read alike, and GDTBase's comment can then just state the direction. This is a pure rename. The calls, the argument order and the early return stay the same, so there are no new edge cases. Existing conversion tests should pass unchanged, and none are needed for this change.